A data field's FieldInformation reports KnownValues as null instead of an empty set. Hosts and tests that enumerate known values can fail on it. Such fields should report an empty known-values list, so every caller can iterate safely without a null check.

Right now the field-information setup for this data field sets MinValue to 0 and MaxValue to Length/8. It offers Binary, ASCII and Hex display types, and it sets KnownValues to null. Any caller that walks KnownValues, such as the host building a value picker or new tests that drive MyProtocol the way the host does, has to special-case null or it throws. Other fields probably return an array, so this field is the odd one out. I'll return an empty KnownValueType array instead. That keeps the meaning, "no known values", and gives callers a uniform shape. Guarding every consumer is the alternative, but it spreads the fix around.

Nothing else about the field changes: min, max and display types stay as they are. I should check whether any code tests KnownValues == null to mean "free-form". If so, it needs to test for KnownValues.Length == 0 instead. A test should ask this field for its FieldInformation and assert that KnownValues is non-null and empty.